The settings code is full of conversions and arguments that do nothing: `ToString()` called on values that are already strings, `string.Format` calls handed an empty argument array, and zero bytes cast to `byte` even though the literal already fits. The clutter makes the validation, message and command-building code harder to read and review. It also hides the few casts that do matter, such as the ones that cut a value down to its low 8 bits. Please strip out this noise. Messages, validation results and the bytes sent to the printer must stay exactly the same.

The timeout validation first checks that the text is all digits or blank. It then parses `DhcpTimeoutBox.Text.ToString()` and `ReceiveTimeoutBox.Text.ToString()`, and tests the result against the inclusive `DHCPTimeValMin..DHCPTimeValMax` and `ReceiveTimeoutValMin..ReceiveTimeoutValMax` ranges. `Text` is already a string, so the `ToString()` adds nothing. A WinForms TextBox does not hand back null from `Text` in normal use, so I don't expect the exception behaviour to change either. I'll pass `Text` straight to `int.Parse`. The range checks, and the rule that blank text skips them, stay as they are.

Every catch block and the unknown-return-code branch build a message as `string.Format(ERR_MSG_UNKNOWN + Messages.GetString(n), new object[0])`. The version string follows the same pattern with `assproduct.Product`, `GetString(2852)` and `verOutput`. An explicit empty array binds to the same `params object[]` overload that a call with no arguments uses. Dropping it therefore changes nothing at run time, and I'll remove it everywhere in this file. I could replace these `Format` calls with plain concatenation, since none of them supply arguments. I won't, because `Format` still parses the composed text for braces: escaped `{{` and `}}` collapse, and a stray brace throws. Keeping the call keeps the output exactly as it is now. Whether `Format` is wanted here at all is a separate question, not for a pure cleanup.

The three command builders append the length byte `(byte)(2 + data.Length)`, then three zero bytes written as `(byte)0x00`, then `(byte)para1`, `(byte)para2` and the data. `commandHead` is probably a `List<byte>`, given `AddRange` with `data` and the `Command` byte arrays, but I'll confirm its declaration before touching it. If it is, the constant `0x00` converts to `byte` implicitly, so that cast can go. The other casts must stay: the length and the parameters are not constants, and the cast is what wraps the length and keeps only the low 8 bits of `para1` and `para2`. Removing only the redundant casts makes the meaningful ones easier to notice.

A few edge cases remain. If the header list were really a list of some other element type, removing the cast would change which overload or conversion applies. That is why I'll check the type rather than assume it. In the messages, removing the empty array cannot change how braces in the resource strings are handled, since the call with no arguments uses the same formatting path. In `ShowMessage`, the button, icon and default-button arguments stay as they are.

The same patterns exist elsewhere in the project. That includes the DLL-load error handlers and the refresh-button bitmap, which has a redundant `(Image)` cast. It also includes the read and default paths, where `keyVal.Key.ToString()` is called on a `KeyValuePair<string, int>` key that is already a string, and the port-open code, which names a local `Path` that is easily confused with `System.IO.Path`. Those should get the same treatment so the codebase stays consistent, though each one needs the same check that its behaviour is unchanged.

Tests should fix the observable behaviour. For the timeouts, blank text passes, and both bounds and values just inside them are accepted, while values just outside are rejected with the right box focused. For each command builder, the exact byte sequence matters: the prefix, a length that wraps when `data` is long, the three zero bytes, the low bytes of `para1` and `para2`, then the data. For the error paths and the version string, the formatted text should match what is produced today.